When the equal-or-scaled-sizes dialog is shown modally and then cancelled, its form object stays undisposed, so window handles and other resources pile up each time a user opens the dialog and backs out. Cancelling should release the form the same way a completed dialog should.

In both places, frmEqualOrScaledSizes is shown with ShowDialog. When the result is not OK, the code calls GuiManager.Instance.AfterShowModalDialog() and returns, and in one place it first stores the form's Location into _dialogPosition. A form shown with ShowDialog is not disposed on close; it only hides. So every cancelled dialog leaves a live Form with its handle and child controls until the finalizer runs, if it ever does. I'll add a Dispose call on the form in each cancel branch, after AfterShowModalDialog. In the first path it also has to come after _dialogPosition is read, so the position is captured before the form goes away.

A using block would be tidier, but the OK path still reads values from the form after the dialog closes. I haven't checked whether that path already disposes the form, so I'm limiting this to the early returns and not reshaping the whole method. I'll confirm the OK path separately. A test should cancel the dialog and check that the form IsDisposed, and that the saved position still matches where the dialog was.